Energy accounting per connector breaks whenever a charging session ends and another begins. The meter reading drops back toward zero, and the drop is counted as negative energy. Each new session should be counted from zero, so reported consumption never goes backwards and includes the new session's energy.

The cluster status manager treats each connector's Consumption as an ever-growing meter. In both the full-status path and the short-status path, it adds the difference between the new reading and the stored one to DeltaConsumption. The charger actually reports energy since the session started, or zero when there is no session. So after a session ends, a reading like 0.25 against a stored 4 subtracts 3.75 and corrupts the accumulated delta. I'll treat any reading whose Total is lower than the stored Total as a fresh session and add the reading itself, since it already counts from zero. Otherwise the plain difference stays. A reading of zero after a session adds nothing, which matches "no session". Both update paths need the same rule, and the comment should describe the meter as session-relative.

The existing test reports readings and checks what each status report returns. It should keep its current steps, including excluding connector "c". After a reported 4 it should add two more readings. A reported 0.25 should return 0.25, and a following 0 should return 0.